Across the codebase, every list (zones, channels, contacts, keys, scan and roam lists and others) gets stored through overloads of SetAnalogAlarms. So sorting zones in the config tree reads as if it changes analog alarms. Each list should be stored through the setter named for it, so the code says what it does.

Today the config tree's zone sort handlers order Zones() by strName or by Position and hand the result to Document.SetAnalogAlarms. That only works because Codeplug carries a family of SetAnalogAlarms overloads, one per record type, and each forwards to the real setter. For DBT_ZONE that setter is SetZones. The behaviour is correct, but anyone reading the handler would think analog alarms were being replaced. And any list type that lacks a matching overload would fail to compile in a confusing way.

I'll call SetZones directly in both sort branches and leave the node rebuild and the UpdateSortChecks calls as they are. The same misleading call appears in the other form's zone sort, the builder, the encrypt key panel and the contact manager, and they need the same treatment. Once nothing relies on the forwarding overloads, they can go from Codeplug, leaving SetAnalogAlarms for DBT_AALARM only. A test should check that sorting by name and then by number reorders Zones() and leaves AnalogAlarms() untouched.